The AKUZ client module that opens forms for anamnesis, dispanserisation, CAMI study and sport records identifies each entity type by a name taken from a hand-maintained list of string constants (AkuzEntity). That list is kept separately from the generated entity classes in AKUZ.Entities, so a renamed or re-generated entity can drift out of step. Registration then stops matching, or Prepare opens no form, and nothing fails at build time. The module should take each entity name from the generated entity type itself, both when it registers COMMAND_OPEN_FORM keys and when it picks a form, and keep the same set of forms and behaviour as today.

Right now GetProcessKeys adds a COMMAND_OPEN_FORM key for a fixed set of entity names: ambulance card records, the dispanserisation types, parents' diseases, allergen links, CAMI studies, concomitant diseases, the mental dispanserisation types and the sport types. All of these names come from AkuzEntity. Prepare then compares entity.Description.Name against a longer run of AkuzEntity constants, one independent if per type, to decide which form to build. Some of the types it handles, such as ALLERGIC_ANAMNESIS and DIAGNOSIS_HISTORY, are not registered here, so those branches only run if another registration sends them to this module.

The trouble is that AkuzEntity is a second copy of names the generated classes in AKUZ.Entities already own. The CUSTOM_RECORD_DATA branch shows the risk. It casts the entity to the generated CUSTOM_RECORD_DATA class on the assumption that the string constant and the generated type agree, and a mismatch only shows up as an InvalidCastException at runtime. Neighbouring modules are moving to the per-class entity name on the generated types, replacing EntityName, Name and AkuzEntity lookups. This module should follow the same pattern so the whole client reads entity names one way.

I'm going to replace each AkuzEntity reference with the entity name from the matching AKUZ.Entities class, in both the registration list and the Prepare comparisons. A lookup helper or a dictionary from name to form factory is one alternative, and the string of independent ifs does invite it. I'm keeping the control flow as it is so the change stays mechanical and easy to review. Ordering, the CAMI study handling that sets form to null and starts an external viewer, the context checks on ROUTE_MAP_SPORT and SPORTS_FUNCTIONAL_RESEARCH, and the clearing of SendOnServer all stay unchanged.

The edge cases are mostly about string identity. The comparisons use ordinal string equality, so the generated names have to equal the old constants character for character. If any differ, process keys stop routing to this module and the matching branch never fires. Because the checks are independent ifs rather than else-ifs, two generated classes that report the same name would let the later branch win. That was true before as well, but it is worth confirming no duplicates appear. One comparison, AT_HISTORY_RESEARCH, still goes through AkuzEntity. I need to check whether AKUZ.Entities has a counterpart for it before touching that line.

Beyond this file, every other module that registers or compares against these same names needs the same switch. Otherwise one side registers with one name source and the other compares against another. The birth-certificate module, the commission module and the quality-control module are already being moved. Once no references to AkuzEntity remain, it can probably be retired, but that needs a search across the solution first. The spelling in class names such as MOVENMENT, DEASISEAS and ALLEREGEN has to match the generated types exactly, so I'll rely on the compiler to catch any that don't exist.

A test should pin down two things. First, the set of names returned by GetProcessKeys is exactly the same set of strings as before, with sixteen COMMAND_OPEN_FORM entries. Second, for each entity type Prepare handles, a process carrying an entity with that description name gets the expected form type, and CAMI_STUDY still adds no form. A check that each generated name equals the legacy constant would catch any silent rename.